A setting's hotkey kind carries a flag called "held" that really says whether the key may be combined with modifier keys. A KeyboardShortcut takes combos like "A + LeftControl", while a KeyCode is a single key. The flag should be renamed so it says what it means.

Right now, when a setting's type is named KeyboardShortcut, the type-to-kind mapping builds SettingKind.Hotkey(keyNames, held: true). When the type is named KeyCode, it passes held: false. "Held" misleads, because the flag decides whether modifiers are accepted alongside the main key, not whether anything is held down. I'm renaming the record's positional parameter to AllowsModifiers. Once it's renamed, these two named-argument call sites stop compiling, so they must switch to AllowsModifiers: true and false. I'm keeping them as named arguments and not bare booleans, because a lone true or false would hide the meaning at the call site.

The nearby comment still calls a shortcut "a held hotkey". It's worth a look, but I'm leaving the wording for now. Other places that build or read Hotkey probably need checking too, such as the page code that offers modifier combos. A test should pin down that a KeyboardShortcut type becomes a Hotkey that allows modifiers. It should also check that a KeyCode becomes one that does not, and that a value like "A + LeftControl" stays valid only in the first case.